The Android checkbox and button-group factories no longer build, because the colour type's native conversion is now reached by calling a method rather than reading a property. The factories need to use the new form so the Droid project compiles and backgrounds still get their configured colour.

The checkbox factory uses `configuration.BackgroundColor.NativeColor` in two places. One is right after `Build()` in the path commented as overriding whatever Build set up. The other is the path that calls `checkbox.Build()` directly before wiring `CheckedChanged`, `SetChecked` and `SetEnabled`. The button group factory reads it the same way when it creates `ButtonGroupView`. Since the colour type now exposes `NativeColor` as a method, those property reads probably fail to compile.

The smallest fix is to call `NativeColor()` at each site. Ordering and the values passed stay the same, so the background is still applied after Build and overrides it. I should search the rest of the Droid project for other property-style uses, since any I miss keep the build broken. A test should check that a built checkbox and button group end up with the background colour from their configuration.